CoalFaceSensorBaseInfo and DugFaceSensorBaseInfo each open their own SQL connection to read a face's WFP_WorkFaceSensor rows. They duplicate the same query, connection handling and error logging, and this couples the sensor metadata classes to the database and config layers. The sensor-binding lookup should live with the work face it belongs to. Both sensor classes should get their rows from there and keep their current behavior.

Right now the CoalFaceSensorBaseInfo constructor builds "SELECT SensorType,SensorCode,SensorName FROM … WHERE FaceID=@FaceID" against WFP_WorkFaceSensor. It fills a DataTable through SqlDataAdapter using MSRPBaseConfig's connection string, logs any exception through EventLoggerFactory, and returns early. DugFaceSensorBaseInfo does exactly the same thing. WorkFaceBaseInfo already owns WorkFaceCode, the connection handling and the logging for its work-log queries, so I'll give it an internal GetSensorBindings that runs this query and returns null on error. Each constructor then just calls it and returns when it gets null. That keeps the early-return-on-failure behavior. An empty table, meaning a face with no sensors, should still flow through the rest of the constructor as it does now. With the SQL gone, both files can drop their SqlClient, SubSystemManager, SystemConfig and ZipName usings.

While I'm in WorkFaceBaseInfo, GetLatestWorkClassID currently calls GetLatestWorkLogID and then runs a second query. I'll fold both into one helper that selects a column from the row at MAX(LogID). That way the lookup needs one round trip and still returns -1 when there is no log or an error. A test should check that both constructors still load the same sensor rows, and that they return early when the lookup fails.